The connection manager misbehaves in several small ways once a node is actually running. If there is more than one subscriber to the net-info-changed event, raising it fails, so nobody is told. Shutting down can throw if the node never opened a listening socket. Flooding, nick lookup and anonymous-message building can fail when a link adds nodes or users at the same moment. Channel refresh messages go out at the wrong times, and messages for unknown channels are recorded in the wrong cases. All of these should work as intended.

The most visible problem is the event raising. Every subscriber should receive net-info-changed notifications, but the code calls BeginInvoke directly on the EvNetInfoChanged multicast delegate. Asynchronous invoke only accepts a delegate with a single target, so with two or more handlers the call fails and no handler runs. I'll loop over GetInvocationList() and call BeginInvoke on each handler separately. A test should add the same handler twice, trigger a change through addToKnownUsers, and wait until it counts exactly two calls. The handlers run asynchronously, so the test has to poll for a while rather than assert straight away.

Several loops read shared tables while link threads write to them. floodCM and the nick-collecting loop enumerate FKnownNodes, and a node added by a link mid-loop makes the enumerator throw. I'll iterate over a Hashtable clone of FKnownNodes, which keeps the change small and avoids holding a lock across socket sends. Building the anonymous route has a related problem. It sizes the users array from FKnownUsers.Count, copies Values in afterwards, and picks random indices with r.Next(FKnownUsers.Count). If a user is added between those steps, the copy overflows the array or an index falls past its end. I'll take one snapshot of FKnownUsers and use it for the size, the copy and the bound, so the bound becomes users.Length. The clone is shallow, which is fine here because only the keys and values are needed.

The channel-refresh timer compares (DateTime.Now - c.PLastChannelMessage).Seconds against 50. Seconds is only the seconds part of the TimeSpan, not the whole elapsed time. A channel silent for several minutes can therefore look fresh, and the refresh fires only when the remainder happens to exceed 50. TotalSeconds is the measure that was intended.

In the member-message path the else belongs to the wrong if. Today it hangs off c.PbLocalUserMember, so a known channel the local user hasn't joined is re-added, while a completely unknown channel is never recorded. The else needs to attach to the null check on FKnownChannels[mm.channel]. In the channel-message path, addToKnownChannels(chm) is called for an unknown channel but its result is thrown away. That leaves c null for whatever follows, and probably the code further on wants the new channel, so I'll assign the return value to c. I still need to check that addToKnownChannels returns the channel it creates.

Shutdown calls FLocalListeningSocket.Close() without checking for null. A node that never bound a listener, or one shutting down after a failed start, throws there and never clears FKnownChannels and FKnownNodes. A null check is enough.

Related fixes go in alongside this one. The link code needs to detect a peer closing the connection and reject message sizes it shouldn't allocate. Node routing should only stamp FLastRoutingCM for an actual RoutingMessage. The channel should track whether a real key has been set, and the encryption helpers need fixes to padding and trailing zeros. Those have their own tests. For this file, the event test is the one that pins behaviour down. The snapshot and timer fixes are hard to reproduce deterministically, so I'll rely on review for them.